When the web service refuses a call, for example because the user, company or password is wrong, the desktop under Mono shows only a generic fault. The actual message is lost. The desktop should show the service's own message, as it did with the ASMX service, so users can see what went wrong.

CALVARENWebService is a single-instance WCF service in place of an ASMX one. Its ServiceBehavior sets only instancing, concurrency and the namespace. When an operation throws, the client therefore gets WCF's generic fault rather than the exception's message. The desktop wraps what it gets in a ContextException. Under Mono a FaultException's own reason reaches the caller only when exception detail is included, so even a deliberately thrown fault loses its text.

The simplest fix is to turn on IncludeExceptionDetailInFaults on the same attribute. Faults then carry the message and detail, as ASMX faults do. The alternative is to convert every exception into a typed FaultException in each operation, which means touching every method and would still need the flag under Mono. I'll note the reason in the class remarks.

A test should log in with a wrong password and check that the ContextException's message contains "The user, company or password is not valid.", not just that it throws.